When the video settings panel closes while the user is in audience mode or audio-only mode, the camera status ends up showing the opposite of what it should. Afterwards the indicator is wrong and later toggles misbehave. Camera status should keep matching the camera's real state in those modes.

When settings close, the handler re-enables the video stream and shows the preview. It then always sets CameraStatus to the inverse of SelfViewOnSettings, because VideoMethod acts as a toggle and is expected to flip the value back. VideoMethod only runs when neither IsAudienceMode nor LayoutVM.IsAudioOnlyMode is set. In those two modes the pre-flip still happens and nothing flips it back. So CameraStatus is left as the negation of the stored state, while the camera stays off as intended.

The fix is to do the inversion only when VideoMethod is about to run, by moving the assignment inside the same condition and leaving CameraStatus alone otherwise. I prefer this to adding an else branch that restores the value, because CameraStatus should simply keep the camera's current state. Tests should check that in audience and audio-only modes CameraStatus is the same before and after closing settings, for both values of SelfViewOnSettings. They should also check that the normal path still ends equal to SelfViewOnSettings.